Clusters in the price-aggregated rows under-report volume whenever some of the traded volume has no side. The total row for a cluster is rebuilt only from bid plus ask, so side-less volume vanishes once prices are grouped. Adding a single volume marked as having no side also tries to write into a per-side table instead of touching only the total. Historical bars loaded from storage have the same gap. The total row should always reflect all traded volume, with bid and ask rows holding only sided volume, both live and when history is replayed.

Today the aggregation loop walks the per-price entries and carries a running key, bid, ask and trade count for the open cluster. When a cluster closes, and once more after the loop for the last open one, it calls InsertTrade, which sets or adds to AggregatedRowsBidAsk using vbid + vask. That total ignores the entry's own value, item.Value, so any part of it that has no side is lost. Separately, the method that adds one volume with a tradeSide writes the total row and then always indexes AggregatedRows[(int)tradeSide]. For TradeSide.NA that either lands in the wrong table or fails, depending on how the enum maps to the array.

The fix I'd make is to carry a separate running total in the loop, reset from item.Value when a new cluster starts and added to while the cluster continues, and pass it into InsertTrade so the total row uses it directly. Computing the side-less part as a difference inside InsertTrade would be awkward, because InsertTrade only sees pre-summed sides. Passing the true total keeps the bid and ask tables unchanged: they still get a key only when their side is above zero. In the single-add method I guard the side-table write with tradeSide != TradeSide.NA, so side-less volume reaches only the total row. That matches what the AddVolumeToRows comment says it does, though I should confirm that against AddVolumeToRows itself.

The loader also needs to change. When it replays a bar, it should add, for each price in bar.Volumes, the amount beyond SellVolumes plus BuyVolumes as a side-less execution. That event is probably created with the default side, which I expect to be NA; I need to check that this holds.

One edge case stays as it is: a cluster is still written only when sum_ftc > 0, so volume at a cluster with no counted trades is still dropped. A test should cover a price where the total exceeds bid plus ask and check that, after grouping, AggregatedRowsBidAsk holds the full total while the side tables hold only their sides. It should also check that an NA add changes the total and the trade count but no side table, and that the last cluster after the loop carries its full total.